Proxy generation crashes with a null reference when a model has an expression-bodied property such as `public int X => ...`. Such a property has no accessor list. Generation should handle these properties gracefully and not throw. Expression-bodied members are common in modern C#.

When the property's code is a PropertyDeclarationSyntax, the method reads propertyDeclarationSyntax.AccessorList.Accessors to find the getter and then inspects it for a Contains member access. An expression-bodied property has no accessor list in Roslyn, so AccessorList is null and the dereference throws. The whole generation run fails because of one harmless property.

The smallest fix is a null-conditional on AccessorList. getAccessor then becomes null either when no accessor list exists or when no get accessor is found, and the code already treats the second case as possible because of FirstOrDefault. I still need to check that everything reading getAccessor afterwards is null-safe. I could also look into the ExpressionBody for the Contains pattern, but that widens the behaviour. For now I only want to avoid the crash. A test should run the extension over an expression-bodied property and assert that it does not throw and produces no parameter name from a getter. Properties with a normal accessor list should keep their current result.